On the admin profile update page, a user can submit an empty password, because matching blanks pass the check. When the server rejects the update, nothing is shown at all. Empty passwords should be refused, and failed server responses should be reported to the user, as the client page should also do.

Right now the handler trims both entries and only compares them. Two empty fields are equal, so an empty password goes straight to the server. I'll reject an empty password in the same condition as the mismatch check and reuse the existing alert, so the message stays as it is. The trimming already turns null into "", so checking for "" covers null too. On the response side, only IsSuccessStatusCode is handled. A non-success status falls through silently, and the user gets no feedback.

I'll add an else branch that shows the response body in an "Error" alert. The ClientProfileUpdate page gets the same else branch. While I'm in here, the parsed JsonDocument is never disposed. I'll hold it in a using declaration and read "data" from its RootElement. A test should pin down that an empty password is refused and that a failing status produces an error alert rather than navigation.